The status that marks a soft-deleted record is called "Removed" in code, while the action that sets it is a delete. The ClientType update lookups and all the other interactors should refer to that status by a single delete name, so the filtering reads consistently across the domain.

Today the ClientType update handler filters out soft-deleted rows twice. It skips a ClientType whose Status is GeneralStatusEnum.Removed, which then raises "El registro no existe". It does the same for the logged-in User that it loads with its Employee. The delete interactors set that same value, so readers and writers must agree on one member. I am renaming the member to Deleted rather than adding Deleted as an alias next to Removed. Two names for one status would let new code drift between them.

The rename breaks the build everywhere Removed is used. That covers this file, the ClientType delete and select-by-id handlers, Country, CurrencyType, CurrencyTypeHistory and probably more, so each one has to switch over. I still need to check how the enum is persisted. If it is stored as an int with the same value, existing rows keep working. If it is stored by name, existing data probably needs migrating. The comments that still say "Removed" are worth a look. Tests should pin two cases: updating a soft-deleted ClientType still fails with the not-exists message, and a soft-deleted user still cannot make changes.